The microbiology final-results code in the billing area still looks up organisms and antibiotics through flat id properties (OrganismId, AntibioticId). The visit organism, antibiotic and final-result objects it works with now identify these through their nested Organism and Antibiotic references. Until it follows that shape, the code does not build or does not match anything, so comments, culture quantities and susceptibility updates never reach the right visit organism. The lookups need to match on the organism's and antibiotic's own identity again.

Today this code matches entries by flat ids. The comment section finds the visit organism with x.OrganismId == currentOrganism?.OrganismId, and inside it the antibiotic with x.AntibioticId == currentAntibiotic?.AntibioticId. The handler that copies CultureQuantityId matches on organismFinalResult.OrganismId. The handler for e.OrganismFinalResultDetails matches the same way. The models these come from now carry the organism and antibiotic as nested objects, so each comparison has to go through Organism.Id or Antibiotic.Id on both sides. Related files are being moved to renamed members in the same pass, such as GetSelectedRowObjects, GetRowIds and OrderId-based joins. This file has to follow suit or it falls out of step with them.

I keep each lookup as it is: still FirstOrDefault, still the same null check on the result. Only the key expression changes, so behaviour is the same apart from where the id is read from. I could add a shared key helper or compare whole references. But these are in-memory lists, and the objects on the two sides are probably separate instances, so comparing references would not match. Comparing by Id is the right equivalent.

The edge cases are about nulls. The null-conditional on currentOrganism? and currentAntibiotic? guards only the outer object. If Organism or Antibiotic is null on either side, the new expressions throw instead of quietly failing to match. The same holds for organismFinalResult.Organism and e.OrganismFinalResultDetails.Organism, which have no guard at all. I still need to check whether these references are always loaded where they are populated. A test should check several things. A final result for a given organism updates CultureQuantityId only on visit organisms with the same Organism.Id. An antibiotic comment lands on the matching antibiotic under the matching organism. A non-matching id leaves the visits unchanged.